When a master has several connectors, the new MDP layout is switched on only if the last connector carries a qualifying master configuration version. A version set on an earlier connector is lost. Any connector with a qualifying version should turn the new layout on.

In the master-settings collection, the loop over `master.Connectors` clears `_bNewMDPConfig` at the start of each connector's configuration-version handling. It then reads `ETC_MASTER_CONFIGVERSION` and probably sets the flag when the version qualifies. Because the clear happens inside the loop, each connector overwrites the result of the one before it. The flag therefore reflects only the last connector. If that connector has no version parameter, an earlier qualifying one is discarded. The fix is to clear the flag once per master, before the loop, and let each connector only ever raise it. I considered collecting the versions and deciding after the loop, but that reorganises more code for the same "any" semantics.

The edge cases are a master with no connectors, which leaves the flag false, and a later connector with a lower or absent version, which must not turn it back off. I should still check that nothing later in the loop assigns false. The test should build a master with two connectors, put the version value 50662144 on the first only, run `GetMasterSettings` by reflection, and assert that `_bNewMDPConfig` is true.